The ribbon rendering code in Janus.Windows.Ribbon leaks GDI+ resources. Several drawing routines, including the hot-tracked vertical image painter, create GraphicsPath objects and gradient brushes and never dispose of them. These routines run on every repaint and hover, so unmanaged handles pile up until the finalizer gets to them. Over a long session this can raise GDI usage and cause sluggishness, or failures in apps that repaint the ribbon often. Every temporary path and brush these routines create should be released as soon as drawing with it is done.

These routines already dispose most of their GDI objects at the end: brush, pen1, innerBrush, innerPen, pen and borderBrush. But each builds a GraphicsPath named path and never disposes it. In two places a LinearGradientBrush (brush, and brush2 in DrawHotTrackedVerticalImage) is created for a single FillRectangle over inflatedRect and then left alone. Both GraphicsPath and LinearGradientBrush wrap native GDI+ handles, and this code runs on every paint and hot-track, so the leak grows with use.

The fix follows the style already in the file: call Dispose explicitly next to the existing cleanup calls, not inside using blocks. That keeps the edit small and consistent. One routine needs extra care. It fills path, draws it with bottomPen, then offsets the rectangle and assigns a new path for the topPen pass. So the first path has to be disposed right after g.DrawPath(bottomPen, path), before that assignment. Otherwise the first instance is lost, and only the second would be freed by a Dispose at the end. The one-off gradient brushes are disposed right after their FillRectangle. In the routine that creates brush for the fill, the cleanup at the end frees only pen and path, so freeing brush early does not clash with a second Dispose of the same variable. In DrawHotTrackedVerticalImage, brush2 is only used for its one fill, so freeing it early is fine.

Explicit Dispose calls are not exception-safe; try/finally would be stronger. I am accepting that to match the existing pattern. A test should repaint the ribbon many times in hot-tracked and normal states and check that the process GDI and handle counts stay flat. It should also confirm that the drawing output looks the same, since only object lifetimes change.